Image watermarks placed in the top corners (LeftTop and RightTop) end up pushed up past the top edge of the photo, so part of the mark is clipped. They should sit 70 px in from the top, just as the bottom corners sit 70 px up from the bottom. The watermark image and a pen in the rounded-corner drawing are also never disposed, which leaks GDI handles.

In the image watermark routine, the switch on imagePosition sets xpos and ypos for each corner. The bottom cases use rha - ha - 70, which keeps the mark 70 px above the bottom edge. The top cases, though, set ypos to 0 - 70, which is a negative offset, so DrawImage places the mark partly above the canvas. I'll set ypos to 70 for LeftTop and RightTop. That makes all four corners symmetric, and I'll reword the comment to say the corner positions keep the mark 70 px in from both edges. After DrawImage, wateimg is still live and never released. I'll dispose it right there, and I should probably check that nothing later in the method touches it.

In the rounded-corner code, g.DrawPath gets a new Pen that is never disposed. Wrapping it in a using fixes that. The brush probably has the same problem and still needs a look.

A test should watermark a known image at LeftTop and RightTop and check that the mark's top-left pixel lands at y = 70. It should also confirm the left and right x offsets haven't changed.